Downloading songs from the news server sometimes fails, hangs or yields damaged audio, depending on how the server's reply is split across socket reads. If the closing "CRLF . CRLF" of a BODY or overview reply falls across two reads, the end is not recognised. If the last read is shorter than five bytes, or any read shorter than three, the reader throws. A dot-stuffed line whose dots straddle two reads is also unescaped wrongly. Replies should be read correctly however the bytes arrive, with the terminator removed and the body unchanged.

The reader that builds .Response appends each NewChunk, then checks the last five characters of NewChunk alone for the terminator. The article reader, which reads into downBuffer (sized by ReDim downBuffer(2047)) and writes into ms, does the same, and checks for "423" and "222" with NewChunk.Substring(0, 3). Any read shorter than the substring throws. A terminator split between two reads matches in neither read, so the loop keeps waiting for data that never comes.

For the .Response reader the fix is simple, because the whole reply is already accumulated: I test the last five characters of .Response with Right. The article reader does not keep the text, so I keep LastChunk, the previous read, and test the last five characters of Right(LastChunk, 4) joined with NewChunk. Using Left and Right for the status codes removes the exceptions on short reads without new length checks. A split terminator raises one more problem. The previous read probably wrote the leading part of the terminator into ms, since at that point it was not yet known to be the end. When bytesSize is under 5, I cut 5 − bytesSize bytes off ms with SetLength. The final-read branch already drops the last five bytes of the current read, so in that case it writes nothing.

While reading the HalfChunk handling I found an off-by-one error. When a dot sequence is left over at the end of one read, the code compares NewChunk from index 1 instead of index 0. It therefore never sees the dots that open the next read, and throws on a one-character chunk. The comparisons should start at index 0, with the existing length guards kept. The sibling reader in the other file needs the same LastChunk treatment, and its uuDecode must not run parts together, since each part should start on its own line.

Tests should feed the reader a connection on which the whole reply already waits, so that the reads come in 2048-byte pieces, and should vary the reply length. They should cover these cases: the terminator entirely in the last read, a last read of one to four bytes, and a dot-stuffed line whose dots straddle a boundary. In each case the decoded body must match the input exactly, with no leftover terminator bytes. For the overview reader, a split terminator must end the loop and leave .Response without the final ".\r\n".